The burst-pipe result window (FrmBoosterValvers) repeats the whole valve part of the close-valves window (FrmCloseValves). That covers labelling each valve on the globe, filling the valve list, showing the count, and flying to a valve when it is picked. The two copies can drift apart. The burst window should use the same valve listing and behaviour as the close-valves window and add only its affected-pipes list.

FrmCloseValves has a static factory. It stores globeControl and valves on the form, then clears lstValves. For each valve it gives the feature a GSOLabel with its name, adds it to the caller's valveList, and lists its name. It then sets labelCount and refreshes the globe. The lstValves selection handler flies to the chosen valve. FrmBoosterValvers copies all of this with its own fields, its own lstValves and labelValves, and its own handler. I want the burst form to derive from FrmCloseValves. I will move the listing body into a protected ListValves(ArrayList valveList) method and have the factory call it. globeControl, valves and lstValves become protected so the subclass can set and reach them.

The burst form then drops its duplicate fields, its valve controls and its selection handler. setLstValvesName fills only the pipes and then calls ListValves(valveList). I move its pipe label and list to Dock Bottom so they sit under the inherited valve controls. That layout still needs a look on screen. A test should check that both forms label every valve and put it into valveList. It should also check that the count text and the fly-to on selection still work in the derived form.